The setObject methods on our Enterprise DTOs cast every string field with (String) as it is read back from the decrypted segment array, even though those elements are already strings. Our other utility classes have the same redundant casts on ints, shorts and deserialized generics. They add noise, draw redundant-cast warnings, and make real conversions like Convert.ToInt32 or StringUtil.ConvertToDateTime harder to spot when reading or reviewing. I want the redundant casts gone, with no change to how any DTO is filled from its encoded string.

In this DTO's setObject, the encoded string is passed through dtoEncry.stringDecryption, and the resulting tempArray is walked with a running count in the same order getString wrote it. Each text property, from CreateUserid and InstantTitlePrint through TrToTitle, VehCondF and WorkstationId, gets (String)tempArray[count++]. Numeric and date properties instead go through Convert.ToInt32, Convert.ToDecimal or StringUtil.ConvertToDateTime. Those calls take the element as input, which suggests the array holds strings. The casts on the text fields therefore probably add nothing.

The fix is to drop the (String) prefix and assign the element directly. A cast from string to string is an identity conversion, so the compiled behaviour should not change. A null element stays null, and an empty segment stays empty. One check matters first. If stringDecryption returned object[] rather than string[], removing the cast would be a compile error, not a quiet change in behaviour. So the build confirms the element type. I also considered a broader rewrite, such as a helper to read the next segment or mapping by name instead of by position. I am not doing that here. It would touch the ordering contract with getString, which the comments spell out, and this task is only about noise. The Convert and StringUtil calls stay as they are, and so do the comments about their culture and null handling.

The order of the reads has to stay the same, because count++ ties each property to its slot. I will keep every assignment in its current position and not regroup the string fields. When only the cast goes, each property still reads the same index, and the call sites that can throw part-way through (OdoRdg, SrvcTransId, TitleSuf, VehId and the decimals) still run in the same sequence.

The same pattern exists in sibling Enterprise DTOs, including the key/session one, the fee one and the transaction-log one, and I will treat them the same way. The cleanup extends to other identity casts. One is (int)arraySize in an IRP DTO. Others are (int) and (short) on setter arguments that already have that type in the session utility, including the AccountNumber setter. The last is (T) on JsonConvert.DeserializeObject<T>, which already returns T. All of these are identity conversions, so each file should compile to the same behaviour.

A test should pin down a full round trip. It fills a DTO with non-empty text in every string property, calls getString, then setObject on a fresh instance, and checks that every property matches. A second case with empty string properties should come back as empty strings. Any existing tests on these DTOs should keep passing as they are. The build should also show fewer redundant-cast warnings, if the project's analyzers report them.